The DHCPv6 setting on the reader's network interface does not round-trip. Reading the settings never fills in whether DHCPv6 is enabled, and writing them sends the IPv4 DHCP flag in its place. As a result, users cannot see or control DHCPv6 on its own. Getting and setting DHCPv6 should reflect its real, independent value.

In the get path, after the native call succeeds, the code copies fields from nativeNetwork into networkInfo. It sets isCoreConfig twice and never touches isDHCPv6Enabled, so that flag keeps its default of false no matter what the reader reports. The set path has the mirror error: nativeNetwork.isDHCPv6Enabled is converted from networkInfo.isDHCPEnabled. Turning on IPv4 DHCP therefore silently turns on DHCPv6 as well, and the caller's own DHCPv6 choice is ignored. Both look like copy-paste slips next to the neighbouring lines.

The fix is to map isDHCPv6Enabled in each direction, using the same conventions as the other flags: compare with 1 when reading and use Convert.ToByte when writing. The duplicate isCoreConfig assignment in the set path does no harm, so I leave it in place. A test should cover two things. First, a native struct with isDHCPEnabled and isDHCPv6Enabled set to different values should come back with both values intact. Second, setting DHCPv6 true with DHCP false, and the reverse, should write the matching bytes to the native struct.